On the movements entry report page, the designation, employee category/type and shift selections reset every time the page posts back. Users lose their picks before the report runs. Selections should survive postbacks, and the page should stop re-querying these lists on every request.

Right now Page_Load in Reports_TA_UI_XGReportMovementsEntry calls FillDesignation, BindingEmployeeCategoryandType and fillShift on every request. On a postback that rebinds the dropdowns from the database and wipes whatever the user chose, so the report filters probably come through as defaults. Wrapping those three calls in an IsPostBack check lets them run only on first load, and view state keeps the items and selections after that. This is the same fix I am applying to the leave permission daily report for its reporting and sanctioning lists. I am also dropping the unused DevExpress.Export, XtraPrinting, XtraPrintingLinks and DevExpress.Data usings, though it still needs a check that nothing in the page relies on them.

One edge case: if any cascading logic, such as category driving type, needs a rebind on change, its event handler now has to do that itself. I also need to confirm view state is on for these controls. A test should pick values, trigger a postback such as running the report, and check the selections hold.